In the SOAP envelope code, the local variable that holds the selected SOAP Header node is named `security`. That name is misleading, because it suggests the node is the WS-Security element when it is actually the `s:Header` element where the assertions get appended. Rename it so it says what it holds, and keep the behaviour exactly as it is.

The method builds an XmlNamespaceManager with the "o" (WS-Security secext) and "s" (SOAP envelope) prefixes. It then selects "/s:Envelope/s:Header" into a variable called `security`. Later it opens an XmlWriter through `security.CreateNavigator().AppendChild()`, and that writer receives the identity and authorization assertions. Because the "o" prefix is registered and the variable is named `security`, a reader could assume the node is an o:Security element. It is really the Header. That makes it harder to reason about where the assertions end up.

I'm only renaming it to `header`, at both the declaration and its one use in the using statement. I could have changed the XPath to point at an actual o:Security element, but that would change where the assertions land, and nothing here asks for that. The XPath, the date setup and the calls to `IdentityAssertion` and `AuthorizationAssertion` stay as they are. The rename is local, so nothing outside the method needs to change. If a test already checks the serialized envelope, it should still pass with the assertions appearing as children of s:Header.